When a purchase order is printed from the order-modification form (frmOrd_ManModOrdCom), the security log entry should record that order's folio, date and supplier. Today it comes out without the order data, so the audit trail does not show which order was printed.

Right now the print handler shows frmOrd_ImpReportes, then calls Finalizar_grabar and Inicializar_Totales, disables fra2, sets strTipo to "R", and only then builds strActividad from txtFac, dtpFec, txtPrv and lblPrv before calling Registra_seguridad. The note I want to leave says Finalizar_grabar clears the order's fields. So by the time the text is built, those controls are probably empty, and the log line loses the folio and supplier. The fix is to build strActividad right after the report dialog closes and before Finalizar_grabar. The text stays the same. I considered reordering the whole cleanup, but that would change when the form resets, so I'd rather only move the capture.

The test should modify an existing order. It should check that pressing ImprimirToolStripButton saves the order and prints report 37 for the line item. It should also check that the security log entry starts with "Reporte: Orden de Compra 000001,", which pins down that the folio is still present when the entry is written.